Three problems show up in the EvnoVex and V9712 connectors. Over HTTPS with SSO enabled, no Windows credentials are sent, so SSO logins fail on HTTPS servers. Service clients are never released on disconnect or after fetching a token. Category matching for attribute groups uses a substring test, so category 12 also matches keys for category 123 and writes metadata to the wrong category. All three need fixing in both connectors.

Right now the HTTPS branch in the Doc Management constructor sets Transport mode with ClientCredentialType None whatever `sso` is. The existing comment even says HTTPS takes precedence over sso, so an SSO user on HTTPS reaches the server anonymously. I want the credential type to follow `sso`, which means Windows when it is set and None otherwise. The plain-HTTP branch stays as it is. GetAuthToken in both namespaces has the same branch, so I make the same change there. In the category loop, `ag.Key.Contains(catIdStr)` is a substring test. I'll append a dot to both the key and the category id and use StartsWith. That matches on the whole leading segment, and a key equal to the bare id still matches. The V9712 loop has the same test and gets the same fix.

For cleanup I'll add a Close method that calls Abort on m_DocMgmtService, and the session's disconnect code will call it before dropping the reference. I'm choosing Abort over a graceful Close because it never throws on a faulted channel. GetAuthToken will also abort its client in a finally block. A test should confirm that category 12 does not pick up a "123…" key but does pick up a "12." key.